When a user opens the "edit password (phone)" function in the futures trading UI, nothing happens on confirm. No password type is offered, and no request goes to the server. Users need to change their futures trading password through this screen, the same way they already can with the other password-edit functions.

Right now the control's switch on the function type handles the other password-edit types and sends their requests through JySessionMgt. UFuzEditPasswordPhone has no case there, so confirming does nothing. In the view model, the same type falls into an empty branch. No PasswordTypeItem is added, so PasswordTypeGroup stays empty and the old/new password labels are never set. I'll have the view model treat UFuzEditPasswordPhone like UFuzEditJyPassword and UFuzEditJyPasswordPhone, so it offers "交易密码" and sets "原交易密码"/"新交易密码". That way PasswordTypeGroup[SelectIndex] is valid when the control reads it.

In the control, I'll add a case that first awaits pContent.ConfirmEdit() and stops if that check fails. It then reads the password type, old value and new value, builds the request with pqihuo.GetModifyPassWord against CZZSystem.Instance.m_FutureJyAccount with "173" and 2003, and sends it. I still need to confirm that those two codes are right for the futures modify-password request.

One gap: if pContent is null, bPassed keeps whatever value it had before. If that value is true, pContent gets dereferenced anyway, so the initial value of bPassed needs a look. A test should check that a successful confirm sends exactly one request on the futures account, and that a failed confirm sends none.